Several money columns in the add-in's grids (for example business_balance for trade amount, lucky_balance for order amount, and farex for fees) crash or fail to render when the cell value comes through as text with a leading yen sign, such as "¥12.5". The custom display formatting is meant to show these amounts as plain numbers with two decimals. Values carrying the currency prefix should display as, say, "12.50", the same as values that arrive as bare numbers. Today these rows break the grid display instead.

Each of these column handlers follows the same pattern. There is a branch that sets e.DisplayText to the value's string minus its first character, which probably exists to drop a currency sign. Right after that, regardless of the branch, e.DisplayText is overwritten with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)). So the trimmed text from the branch is always thrown away, and the final conversion runs on the raw e.Value. When that raw value is a string like "¥12.5", Convert.ToDecimal cannot parse it and throws, which is the failure users see.

The cause is that the decimal conversion never sees the cleaned-up text. I want the smallest fix that works the same way in every place: turn the value into a string with Convert.ToString, strip leading '¥' characters with TrimStart('¥'), then pass the result to Convert.ToDecimal and format it as before. I considered reusing the substring result from the preceding branch. But that branch drops the first character whatever it is, and its output lands in e.DisplayText rather than a local, so chaining it in would be fragile. TrimStart removes only the yen sign and leaves other values untouched. I am leaving the earlier branch alone, since its assignment is overwritten anyway and does no harm.

Edge cases need some thought. A value that is already a decimal or double now goes through a string round trip. Convert.ToString and Convert.ToDecimal both use the current culture, so the number should come back intact. TrimStart removes any run of leading '¥', not just one, which is fine. A null value behaves differently from before: Convert.ToString(null) gives an empty string, which Convert.ToDecimal rejects, whereas Convert.ToDecimal(null) returned 0. DBNull already failed before and still fails. Whether nulls reach these handlers still needs a look. A sign written after a minus, like "-¥5", would not be stripped.

The same expression appears in seven places across three CustomColumnDisplayText-style handlers. These include the balance columns near business_time, the lucky_balance and farex block, and the block before otc_type. All seven need the identical change so the grids behave consistently. Nothing outside these handlers has to move. A shared helper could come later, but keeping each line self-contained avoids touching the surrounding structure.

A test should pin down several results: "¥12.5" formats to "12.50", a bare decimal 12.5 still formats to "12.50", and a plain string "12" gives "12.00". It should also record what happens for null or empty values, so the behaviour is explicit rather than accidental.